A GET for a single journal's header information, made with FinanceJournalHeaderVisualizationRequest, should return that one journal with its id, state, company, number and the Automatic flag of its journal type. Today the service file holding the batch handler for this request does not build: several of its usings point at namespaces that nothing in the project defines. The single-request handler is also kept apart from the batch one. Callers need the single lookup to work through the module.

The batch Get for these requests builds an id condition and runs Db.WBSelectAsync<FinanceJournalHeader, FinanceJournalHeaderVisualization>. That gives the journal/header join and maps it onto the visualization type. The single-request overload wraps the request in an array, calls the batch Get and takes SingleOrDefault. It currently lives in a separate region of another file of the same class in the same namespace. I want it next to the batch method it depends on. That means deleting it from the other part, or the class ends up with two identical members and fails to build. The blocking problem is the usings for ServiceStack.Events, DTOExtensions, the static SQLStoredProcedures import and Requests.FinanceAdministration.Object. No part of the project holds those namespaces. I comment each one out with that reason rather than deleting it, so it is clear why they went away if those namespaces come back. The visualization class also needs a home in the shared DTO namespace.

On edge cases, SingleOrDefault returns null when no journal matches the id, and that is the reasonable answer for a missing journal. It would throw if the join returned more than one row for one id, which journal ids probably prevent, though that is worth checking. A test should send a GET with JournalId 3 through a host that registers the module the way FinanceAdministrationModule does. It should assert that exactly one query runs, that the query contains a JOIN and carries 3 as a parameter, and that JournalNumber and Automatic come back from the answered row.